The report windows have no title text, so the window caption, taskbar and MDI tabs show nothing readable and users cannot tell which report is which. Each report window, including the magazyn-sprzętu incoming/outgoing values report, should show a readable Polish title.

The initialization code for Raport_WartosciPrzyjecWydan_MagazynSprzetu sets up the export menu items for XLS, XLSX, DOC, DOCX and PDF and sets Name. It never sets Text, so the form shows no caption. Name is an internal identifier, not something a user should read. The same gap runs across many report forms, so I am adding a title in each one. Here the title is "Wartości przyjęć i wydań - magazyn sprzętu".

I set Text as a literal right after Name in the designer-style init block. That keeps it next to the other form properties, and the other reports get the same one-line treatment. I could derive the caption from Name at runtime, but the identifiers are unaccented, compressed Polish and would read badly, so the captions are written by hand with proper diacritics. The same pass gives grid columns readable captions elsewhere. A check should open this form and confirm its caption is exactly "Wartości przyjęć i wydań - magazyn sprzętu", diacritics intact. That means the source file's encoding has to keep the characters.